The monster level cap of 80 is hard-coded in several places: the status popup's fuse button, its "MAXED" display, and the upgrade screen's pickable monsters. Changing the cap today means hunting down every literal. All of these screens should read one shared maximum level so they always agree.

In MonsterStatusPopup, the fuse button is interactable only while the monster's level from PlayerData.lv_inventory is below 80. changeEXPMonster fills the bar and shows "MAXED" once the level is 80 or more. MonsterUpgradeScreen repeats the same 80 when it decides whether a monster can be picked. If someone raises the cap in one place only, the screens disagree. A monster could look maxed but still be fusable, or the other way round. I'll point every check at one constant in Common.Utils, MAXIMUM_LEVEL, and keep the exact operators: below the cap for interactable, at or above it for MAXED. That way the behavior at 80 itself does not change.

I'm using a shared constant rather than a field on each screen, because a per-screen field would bring back the same drift. Other places that compare against 80, such as the level-up or fusion logic, probably need the same treatment and should be searched for. A test should pin that a monster at exactly the cap shows MAXED with a full bar, has a disabled fuse button, and is not pickable on the upgrade screen. One level below the cap should be the reverse.